The Android device-info helper names its local variables in PascalCase: UnityPlayer, WifiManager and TelephonyManager. That breaks the project's camelCase convention for locals and makes them look like type names. The same inconsistency, with snake_case locals, exists in the booster code. The locals should follow the convention so the code reads consistently, with no change in behaviour on device or in the editor.

The helper fetches the current activity from the UnityPlayer Java class. It reads the MAC address through the "wifi" service's getConnectionInfo and the IMEI through the "phone" service's getDeviceId. The locals holding those Java objects are called UnityPlayer, WifiManager and TelephonyManager. Those names shadow what readers expect to be type or class names, and they clash with the camelCase locals used elsewhere. I rename them to unityPlayer, wifiManager and telephonyManager. I keep everything else as it is: the null checks, the using blocks around the service objects, the try blocks, and the "#if !UNITY_EDITOR" guards. I don't restructure anything, because the goal is naming only and any logic change would blur that.

The booster files get the same treatment in the same pass. manifest_res becomes manifestResource, boosters_left becomes boostersLeft, and save_data becomes saveData. I leave string literals like "_force_use" and "Booster Database" alone, because those are data, not identifiers. Each rename has to cover every use inside its scope, including the out argument to TryGetValue. The Android paths are compiled out in the editor, so an editor build alone won't catch a missed reference there. It's worth doing a device build. Tests should show identical results: serialized booster JSON stays the same, removal counts are unchanged, and device IDs still come back.